The envelope-sales-per-mailing rep summary report builds its SQL by pasting the caller's comma-separated lists for payment details, campaigns and mailing ids, plus the rep ids, straight into the query text. A value with an apostrophe or other unexpected text changes the statement itself, so the report can break or return the wrong rows. These lists should reach SQL Server as data, not as query text, and rep ids should be treated strictly as numbers. The report's results should otherwise stay the same.

Today GetEnvSalesPerMailingReportRepSumData splices sl_payment, camp, mailings and reps directly into the IN clauses of the query. Only @div is passed as a real parameter, and only when is_fr is true. So whatever text the caller sends, including the quoting in camp (which is checked for the literal 'Print & Solo'), ends up inside the SQL. Values holding quotes or commas can break the query or widen its filter without any error.

My plan is to build a list of SqlParameter objects up front. Each string list goes through the list-parameter helper, which returns placeholder names to put inside the IN (...) clauses: "plist" for payments, "clist" for campaigns, "mlist" for mailings. The two campaign branches can share the "clist" prefix because only one of them runs. I add the whole list to cmdenvsumrep.Parameters before the existing @div handling, so the prefixes must not produce a name that clashes with @div. Rep ids are numeric, so instead of parameters I put them through the id-list normaliser, which keeps the query text limited to integers. Both helpers probably already exist in this class or a shared base; I need to check that they split quoted items and strip the surrounding quotes the way camp and sl_payment are currently formatted.

Edge cases to check: a camp list containing 'Print & Solo' alongside other campaigns must still match every listed campaign and still include null campaigns. An empty or whitespace reps string still skips the rep filter. An empty payment or mailing list must not produce a broken "in ()". Tests should compare results with the old behaviour for normal inputs, and confirm that an apostrophe inside a campaign or payment value is matched literally. They should also check that a non-numeric rep id never reaches the SQL text.